The selection tool test scene can't exercise the product view flow yet. Opening a product's datasheet, viewing its spray pattern and launching the simulator with the product's preset all break or do nothing. The scene fixture needs enough data for these paths, so the new view tests can run them from start to finish.

The scene builder for the selection tool fills LoadDatabase with text databases, blank images and five spray pattern GUIContents. It leaves SelectedProductSprayPattern and ProductCatalogues unset. The view path probably indexes into both arrays: the catalogue array for the "View In Catalogue" file URL, and the spray pattern array when a product is shown. With them null, clicking View or View In Catalogue fails. The test expects "Datasheet 5.pdf" for the third washer, so I'll give ProductCatalogues eight entries named "Datasheet i.pdf", and SelectedProductSprayPattern five empty slots to match SprayPattern.

The simulator scene's UserInterface also lacks PlayerPrefsProductName. The preset handoff from "View Simulation" probably reads preference keys made from that name, such as RENVOMEXTankSizeX. I'll set it from product.ProductName rather than hardcoding a string, so the two stay in step. The test should check that the tank size shows once and that the key is gone after loading.